In MapVoiceManager, the field that holds the audio state while the outro movie plays is called `soundStore`. That name reads like a store of sounds, not a remembered on/off setting. It should be renamed so its purpose is obvious to the next reader, and behaviour must stay exactly the same.

The coroutine that plays "outro_wSpeak.mp4" sets `pauseThis`. It copies `container.audioOn` into `soundStore`, forces `container.audioOn` to false and pauses `audio`. Then it starts the full-screen movie, waits 0.1 seconds, restores `container.audioOn` from `soundStore` and resumes playback. The field is only a snapshot of `container.audioOn` taken before the movie. The name `soundStore` hides that, so I'm renaming it `savedAudioOn`. That matches the property it mirrors and says it is a saved value. A comment would do less, because the field is read away from where it is declared.

This is a pure rename. The type, the initial false value, the save and restore order and the timing do not change. The field is private by default, so outside code probably can't reach it. I'll still search the project for `soundStore` to be sure no other references remain. It goes in the same cleanup pass as the vague names in the other classes, such as `f`, `tempo` and `buttonIndex`. No new test is needed. If there is one, it should check that `container.audioOn` ends up at its value from before the movie, whether that was true or false.